When an item has no matching branch stock row, the procedure still runs the stock update and ledger posting. It reuses AV24Saldo, AV57E and AV58F left over from an earlier item. This can write wrong balances against the wrong company or branch. Items with no stock row should be skipped instead.

Two cursors do a "For First" lookup: cursor 4 for branch stock, and cursor 7 further down. When a row is found, the code sets AV24Saldo, AV57E (from A25CMEmpCod) and AV58F (from A678CEProFilCo), then breaks out. When no row is found, the loop ends without setting them, the cursor is closed, and the update and ledger calls run anyway. The comment even says so. Those calls then use stale values from a previous iteration, which is the bug.

I'll check pr_default.getStatus for 101, the not-found status, right after each lookup. If it matches, I close the cursor and break out of the enclosing loop, so that item is skipped. I could reset the variables to defaults instead, but that would still post a zero-balance update against empty keys. Skipping is cleaner.

The `break` has to leave the right loop, and that still needs a look. A test should run one found item followed by one missing item and assert that no update or ledger record is written for the missing one.